The painted panels still write localized strings through the fully spelled-out Text.Loc.I.Pick path instead of importing the text namespace the way the rest of the app does. I want these call sites tidied to the same short form, with the displayed text unchanged.

In BetsPanel, the empty-list branch resets _scroll to 0 and draws the "no bets" message in four languages. The call is written as Text.Loc.I.Pick, so it reaches Loc through the bare Text prefix. That prefix only resolves because of how the enclosing namespace sits. It reads unlike the newer code, such as App and Currency, which import CyraVan.App.Text and call Loc.I directly. A name like Text is also easy to confuse with other members called Text, for example in Avalonia types.

The fix is to add a using for CyraVan.App.Text and shorten the call to Loc.I.Pick. I'm not adding an alias or wrapping Pick, which keeps this consistent with GraphStrip, where the same cleanup also drops stale Provider imports. Nothing about the behaviour changes: the same four strings, the same blend colour and the same scroll reset. The main thing to check is that the file still compiles with no ambiguity between Loc and anything else. A rendering check of the empty panel's text in each language would confirm the result.